When the game map scroll position is applied, the scrollbar handle is reordered among its siblings and then always moved up one level in the hierarchy. If the handle is already a direct child of the vertical scrollbar, this still lifts it out from under the scrollbar. The handle should stay under the scrollbar in that case, so the scrollbar keeps working and repeated position updates do not keep moving the handle further up the UI tree.

Right now, after assigning SetToPosition to the vertical scrollbar's value, the code checks whether SetToPosition is at least 0.125f. If it is, the handleRect transform goes first among its siblings; otherwise it goes last. Either way, it is then reparented to its grandparent with SetParent(transform.parent.parent). Nothing checks where the handle currently sits. If its parent is already the verticalScrollbar's own transform, this moves it above the scrollbar. That probably detaches it from the scrollbar's layout and breaks dragging. Each later call lifts it one level higher again.

The smallest fix is to guard the SetParent call in both branches, skipping it when handleRect.transform.parent is verticalScrollbar.transform. I keep the sibling reordering unconditional, because the ordering still matters even when the handle doesn't move. Both branches need the same guard, since the threshold only decides the sibling order, not whether to reparent. I'm leaving the long repeated GetComponent chains alone to keep the change narrow. The comment should mention the exception. A test should set positions on both sides of 0.125 with the handle directly under the scrollbar and confirm its parent stays the same while its sibling index changes. It should also confirm that a handle nested deeper still moves up exactly one level.